Several gameplay cases go untested and may be broken. When the taps around a lone hexagon press it, one remaining hexagon changes type, and tapping that hexagon should add to the score. The smash in the rotate round should still work when some element beyond its reach has an empty neighbour slot. The ball tests should cover both cases so they cannot quietly regress.

The lone-hexagon test in BallTests taps every neighbour of a hexagon that has no same-type neighbours. It then checks that the hexagon is pressed, is not a rock, and that the count of unpressed hexagons of its type is unchanged. It never checks the hexagon whose type changed along the way. I want to take a snapshot of every hexagon's type before the taps. Afterwards I expect exactly one unpressed hexagon with a different type, and tapping it must raise ball.score. Using Single() means a second changed hexagon, or none, fails the test instead of passing. Indexing the snapshot by position assumes Hexes returns the same order each time, which I should confirm. Because I read score earlier in the method, the later rock section has to assign to that variable rather than declare a new one.

For the smash, nothing currently exercises a set-up that left a neighbour slot unfilled. Before tapping the centre, I null out neighbours[0] on every element within rotate.smashLevel + 1 rings. The outermost of those elements sit just outside the smash area, so the smash code may still reach them when it walks neighbours. The existing assertions should still hold: every hexagon within smashLevel is pressed and the bar goes to zero. Whether the smash code already skips null neighbours still needs a look. If it does not, it must be made to skip them rather than throw.